Several student-related API methods in the business layer build their response lists (student lists, student medical details) in a variable that appears to live on the class rather than inside the method. Because that list outlives a single call, overlapping requests can probably overwrite each other's results, and one caller may get back data meant for another. Each method should produce its own list for its own call, so a response only ever holds the rows from that call's stored procedure. This matters because these lists carry student records back to clients.

Right now methods such as the one calling GetSaveStudentMedicalDetails, the sp_ImportStudentNew import, and the transport and filtered student-list lookups all write a new list into objStudentList or objStudentMedicalDetails with no declaration in the method. So those names must be declared somewhere outside the method, probably as fields on the class. The list is then filled from the returned DataSet, or, for the import, given a single Student carrying only the StudentId from @Rcode. If the class instance is shared, or two calls run at once, one call can replace the list another is still filling or returning.

The narrowest fix is to declare each list as a local at the point where it is created, with the same element type the method already uses. That keeps the rest of each method's body untouched, since everything below already refers to that name. I prefer this to locking or resetting the field, because nothing needs to persist between calls. The same pattern repeats in many sibling API classes, so I'll apply it across all of them for consistency. I still need to check whether the outer declarations are referenced anywhere else. If one stays declared, the local will shadow it, and any code reading the field afterwards would see null or stale data. Once nothing uses them, the field declarations should go.

Edge cases: when dr is null or has no matching table, the method should still return an empty list, not a leftover one. The import path must keep returning exactly one element. A test should call a method twice with different inputs, ideally concurrently, and confirm each result holds only its own rows.